Methods throughout the geometry library are marked so that the JIT never inlines them. This includes trivial property accessors, tiny rotation helpers and t-value utilities, and it costs performance in hot math paths for no visible reason. These markers should go so the runtime can optimize normally, with behavior unchanged.

Right now ClampTvalues, AddIntersectionsWithOverlapping and CleanupTvalues in this segment base class each carry a MethodImpl NoInlining attribute. The same pattern runs across the library: the OriginOffset getters and setters, the Rotate90/180/270 helpers, CubeRoot, the Arc accessors, the B-spline-to-Bezier steps, and even the ElriNiaConstants constructor. No comment gives a reason. The attribute does nothing for correctness, but it blocks the JIT from inlining one-line getters and small loops that get called many times per intersection. I am removing the attribute everywhere rather than keeping it on a chosen few, because nothing points to any method needing it. Where no attribute remains in a file, I also drop the System.Runtime.CompilerServices using.

The method bodies stay the same, so results should match exactly. A test should check that t-values are still clamped to [0, 1], and that intersection cleanup and the rotation outputs are unchanged. I still need to search for any stack-walking or reflection code that depends on frames not being inlined.